The shipyard hides an upgrade whenever its minimum tech level equals the system's tech level. A system exactly at an upgrade's required level should offer it. Only systems below that level, or a player who can't afford the upgrade, should have it unavailable.

In UpdateShipyard, each entry copied from DefaultMarket into CurrentShipYard is marked unavailable when its MinimumTechLevel is greater than or equal to SystemTechLevel, or when player.Cash is below its Price. The same flag is written to player.UpgradeAvailable at that index. Using >= turns "minimum" into a strict lower bound, so an upgrade rated for tech level 3 only appears at level 4 and above. The comment states the same off-by-one rule. I change the comparison to > and reword the comment. I leave the affordability check as it is. Whatever the code does when an item is available is untouched.

A test should pin down the boundary in both directions. With enough cash and every upgrade at minimum level 3, UpdateShipyard at system level 3 must leave UpgradeAvailable true, and at level 2 it must become false. HeadsUp probably needs a graphics device to construct, so the test can create it uninitialized and set only CurrentShipYard.